The BACnet input view model names engineering units with its own spellings, such as MilliAmpere, Ohm, Volt, Celsius, Fahrenheit, DeltaFahrenheit, Kelvin and DeltaKelvin. The rest of the BACnet configuration code is moving to a single set of unit names: Milliamperes, Ohms, Volts, DegreesCelsius, DegreesFahrenheit and the matching delta forms. Mixed names make it hard to tell whether two places mean the same unit. They can also make a unit written in one place fail to match a check somewhere else. This view model should use the same unit names as the rest of the configuration code.

This view model chooses units in several places. When the signal type changes, it picks milliamps for Current0To20Milliamps, ohms for Resistance, volts for the two voltage types, and otherwise the None unit. In construction, SignalOffset, SignalLowLimit and SignalHighLimit are created in ohms, and the unit-update path later replaces them. When the measurement system changes, ObjectUnit is set to Celsius for metric projects. Imperial projects get delta Fahrenheit when the interpretation is SetpointOffset and plain Fahrenheit otherwise. The thermistor table conversion reads "C" or "F" from the definition and converts to Celsius or Fahrenheit according to the project, falling back to Celsius when there is no resource manager. Finally, for a thermistor input, the Offset property's base unit is the delta form of ObjectUnit when it holds Celsius, Fahrenheit or Kelvin, and UnitFromObject otherwise.

All of these use spellings that the other BACnet classes are dropping. The resource class is switching from Centigrade, Fahrenheit, ElectricCurrent__mA, Resistance__ohm and ElectricPotential__V to DegreesCelsius, DegreesFahrenheit, Milliamperes, Ohms and Volts. Other view models are moving from sec to Seconds and from Milliamps to Milliamperes. Once the resource writes ObjectUnit.Value = EngineeringUnits.DegreesCelsius, my Select Case on ObjectUnit.Value has to compare against that same member. If Celsius and DegreesCelsius were ever different values, a thermistor offset would fall through to Case Else and take the absolute unit instead of the delta. Using one name on both sides removes that risk. It also removes the need to check which aliases share a value.

I could leave the old names in place and rely on them staying aliases in the enum. That keeps the confusion that prompted the cleanup and leaves two ways to write each unit. The clean approach is to rename every reference here to the canonical member. The new names are DegreesCelsius, DegreesFahrenheit, DeltaDegreesFahrenheit, DegreesKelvin, DeltaDegreesKelvin, Milliamperes, Ohms and Volts. DeltaDegreesCelsius is already spelled canonically in the offset switch, so it stays. This is a pure rename, and the selection logic and the comments about delta versus absolute temperature stay as they are.

Some things need a look rather than an assumption. This file still uses EngineeringUnits.None for the default signal unit, while the resource uses NoUnits. I need to check whether None remains a member, or whether it should become NoUnits too so both files agree. I should also confirm that DegreesKelvin and DeltaDegreesKelvin are the exact member names. Persisted ObjectUnit values are probably stored by numeric id and not by name, but that is worth verifying so that old projects load unchanged.

Beyond this file, every other user of the old spellings has to move at the same time. That includes the resource class, the analog output and VAV view models, and any tests or XAML that refer to these members. Otherwise, removing the aliases from the enum will break the build. Searching the solution for each old name is the practical check.

A test should pin down several behaviours. A thermistor input with ObjectUnit set to DegreesCelsius, DegreesFahrenheit or DegreesKelvin should give Offset the matching delta unit. The resource and the view model should agree on the unit after a measurement-system switch. Each signal type should map to milliamperes, ohms or volts. The test should also cover thermistor table conversion from "C" and "F" definitions into both project systems, including the case with no resource manager.